Two problems in the printer paper handling. Changing the selected paper size can throw a null reference exception when either the current or the new paper size is null. Reading the media type from the printer's DEVMODE leaks a global memory handle every time. Both should be fixed so repeated use is stable.

The paper size setter compares currentSelectedPaper.ToString() with SelectedPaperSize.ToString() before it raises OnPaperSizeChanged. Either one can probably be null, for example before any paper is chosen or when nothing matches. In that case the setter throws instead of deciding whether anything changed. Using null-conditional ToString calls lets String.Equals handle nulls directly. Null against null counts as unchanged, and null against a value counts as a change and fires the event. That is simpler than a separate null-check branch and keeps the existing ordinal string comparison.

In the media type getter, the handle from GethDevmode is locked, dmMediaType is read, and the handle is unlocked. The existing comment says the handle is not freed here, so every call leaks it. I'll call Win32GDI.GlobalFree after GlobalUnlock and update the comment. The value is copied into mediaCode before the unlock, so freeing the handle is fine. I still need to check whether any other path in the getter returns early without freeing. Tests should cover setting the paper size from null and to null without throwing, with the event firing only on a real change.